Quest resume data has two problems. First, when the guest slot is disabled, the saved resume state leaves out the route id and the menu selection (quest category, map and quest). That happens even though loading reads the route id back in every case, so a resumed run without a guest can come back with stale or default values. Second, when an endless resume file belongs to a different endless id than the current one, the files are deleted and then rewritten from whatever is still in memory, which brings the outdated resume back. Resume data should always carry the route and selection, and a mismatched endless resume should be cleared for real.

In the save routine, `GameResData.questData.rootId`, `MenuCommon.nowQuestCategorie`, `Menu_QuestScript.SelectMapID` and `SelectQuestID` are written into `QuestResData.resumeQuest` only inside the `guestEnable` block. The comment there already admits that `LoadGuestData` reads rootId back either way. So with slot 4 disabled, resume restores a rootId and selection left over from some earlier save, or default values. None of these four fields depends on the guest. I'll move them above the `if`, so only the guest-specific fields (rank, name, user id, friend flag, character data, item) stay conditional. I'm keeping the guest fields guarded rather than writing them every time. Without a guest, the `Menu_GuestSelectScript` values are probably stale and not meaningful. I'll update the comment to match.

In the endless branch, when `resumeQuest.endlessId` differs from `Menu_Endless.mainData.eid`, the code deletes `resumeDataFileName` and `battleResumeDataFileName`. It then calls `QuestSave.SaveAll(isEndless)`, which serializes the in-memory `resumeQuest` and `resumeBattle`. Those still hold the mismatched data, so the deletion is pointless: the old resume gets written straight back. Before saving I'll reset both objects to fresh `ResumeData.QuestResume` and `ResumeData.BattleResume` instances, so the rewritten files are empty. I could drop the `SaveAll` call and just leave the files deleted. But the existing call suggests later code expects the files to exist, so I'd rather write empty data. I still need to check what the `QuestResume` and `BattleResume` constructors default to, especially `endlessId`. If it defaults to something that matches a valid eid, or triggers this branch again on the next load, that needs a look.

Tests should check two things. Saving with `GameResData.player[4].enable` false should persist the current rootId, category, map id and quest id, with guest fields left untouched. An endless load with a mismatched endlessId should leave both files holding default-constructed data, not the previous contents.